The upgrade form's completion handler and its close logic use vague local names. In the handler, "str" holds the status text shown to the user. In the close path, "process" holds only the start settings for relaunching TYDJ.exe. Rename both so the code says what they hold and is easier to maintain, with behaviour left exactly as it is.

In _upgradeTask_OnComplete, a local called str holds the user-facing outcome. It is "更新完成！" on success and "对不起，更新失败！" on failure or on any exception from CopyFiles. In the exception case the handler also rolls back from the DIR_BACK folder. The value is then copied into the result field before updateForm_oncomplete runs. Later, when result equals "更新完成！", the code builds a ProcessStartInfo named process and passes it to Process.Start. That name suggests a Process object, which it is not. I'm renaming str to message and process to startInfo, because each new name says what the variable holds.

This is purely cosmetic. The string literals, the comparison against result, the rollback path, and the Kill call at the end all stay the same. Both variables are locals confined to their methods, so nothing outside this file is affected. I'm keeping the result field name as it is, because other code in the form may rely on it and that still needs a look. A test should confirm that the success path still relaunches TYDJ.exe and that the failure path shows the failure text without relaunching.